The hero-condition, reach-time and tile-coordinate helpers are moving to by-reference result parameters. The study-singularity panel's call into HeroManager.CalculateArmyStudySingularitySkillCond must match so the project still builds, and so the panel's starting values are what the helper receives.

Today the panel declares bIsOnAir as false and passes it, along with singularitySkillInfoDic, as out arguments to CalculateArmyStudySingularitySkillCond. With out, whatever the caller sets beforehand is discarded, and the callee must assign both values on every path. The helper signatures are switching to ref. The other call sites are moving the same way, including GetReachTime, GetTileCoordByData and the assist-job, trade and search checks. So this out call will no longer compile against the new signature. Switching it to ref keeps the call in step with the helper. It also means the false default the panel already sets is what the helper reads and may keep.

Unlike out, ref requires the caller's variable to be definitely assigned before the call. bIsOnAir already is. I still need to confirm that singularitySkillInfoDic is assigned earlier in this method. If it isn't, I'll initialise it to null, as the march-item code does for its dictionary. The logic after the call stays as it is. The button is enabled only when bHasGenerals is true and mArmyInfo.CanReach equals 1. A test should check that the button state is unchanged, and that bIsOnAir stays false when the helper does not set it.